The web pages and the service refer to report enums by member names that the shared wire types do not have. Examples are PeriodTypeEnum.Static and .Dynamic, and ReportStatus.Generating. The project needs to build against the shared enum definitions so that both sides agree on the same values.

The default page builds each report row's period text with a Select Case on curReportJob.PeriodType. It matches PeriodTypeEnum.Static and PeriodTypeEnum.Dynamic. The shared type file used by the service and the web front now declares PeriodTypeEnum with members StaticPeriod = 0 and DynamicPeriod = 1, so the old names no longer resolve. The fix is to use the shared names here. Adding aliases to the enum would leave two spellings for the same value. The branch bodies stay unchanged: the static branch still subtracts a day from StaticPeriodTo, and the dynamic branch keeps its unit-text handling.

The same renaming is needed elsewhere. ReportJobProperties has its own period Select Case, and its GroupingFieldEnum list items change too. The service's Functions switches ReportStatus.Generating to Running and still needs its TimeUnitEnum cases checked. I should grep the project for any other old member names. A test should check that a static job still shows its end date one day earlier and a dynamic job still gives "Last N unit" text.